The report printing routine only shows an error box when it is started from the Save button, because that button's click handler is what catches and reports failures. Anything else that runs the print gets an unhandled exception whenever loading the data, finding the report file or setting report parameters fails, and on a form that can bring the application down. I want the print routine to report its own failures in the same error box, so that every way of starting it behaves the same. The Save button should still print exactly as it does now.

Right now `fnprint` has no error handling of its own. It checks that a category is chosen, works out the season, demand number and category label, calls `ZeroClaim`, attaches the result to `reportViewer1`, picks the report path by `LoanType`, builds ten report parameters and refreshes the viewer. Its summary comment says plainly that errors go to the caller and that `btnSave_Click` shows them. `btnSave_Click` wraps the call in a try/catch and shows `ex.ToString()` in a message box titled "Error". The catch in the data method above, which rethrows `new Exception(ex.Message)`, has a comment pointing at `btnSave_Click` for the same reason.

The trouble is that the error handling belongs to the caller rather than to the routine. `fnprint` is public, so any path other than the Save button gets no protection. Plenty of things in it can throw. `Convert.ToInt16` runs on the selected value. The data call can fail and rethrow. The relative `ReportPath` depends on the working folder. `SetParameters` throws if a parameter name does not match the report. Whether `fnprint` has other callers in the project still needs a look, but being public is reason enough to stop depending on every caller remembering its own try/catch.

I could add the same try/catch to each call site. That repeats the message box in several places and leaves the next caller exposed again. A cleaner fix is to move the existing catch into `fnprint` around its whole body, showing the same `ex.ToString()` with the same title and icon, and reduce `btnSave_Click` to a plain call. The user sees the same thing on a Save failure as before, so behaviour through the button does not change. I'll drop the summary comment about errors reaching the caller, since it will no longer be true. I'll also reword the comment in the data method's catch so it names `fnprint` as the place that shows the message.

Some edge cases. The check for an unselected category returns early from inside the try. That is fine: it shows its information box, sets the error provider and leaves without reaching the catch. Failures from the data method arrive as a new exception carrying only the original message, so the error box shows that message along with the rethrown trace, the same as it does today through the button. Because the catch takes any exception, a failure partway through can leave the viewer with cleared or partly replaced data sources, an updated `DisplayName`, or a new `ReportPath` but no refresh. That is no worse than today, and the catch does not try to reset the viewer.

Nothing else in the file needs to change. No signature changes, so any callers keep compiling. The one change in meaning is that `fnprint` no longer lets exceptions out. If some caller was counting on catching one to decide what to do next, it would now carry on quietly after the error box. Any other call sites should be checked for that before this goes in.

A test should cover three things. First, when the data call or `SetParameters` fails, `fnprint` shows the error box and does not throw, whether it is called directly or through `btnSave_Click`. Second, with placeholder index 0 selected it shows only the category information message and sets the error provider, with no error box. Third, a normal run through the Save button still loads the data, sets the report path for the loan type and refreshes the viewer as before.